The live view grid that LiveViewPage shows is an empty shell. Initialising it, switching between single and multi layouts in either orientation, starting a page's streams, stopping them, muting audio and getting the current single-channel view all do nothing, and the current view is always null. Users therefore see no camera tiles and can't page through channels. The grid should show the current page of tiles, switch cleanly between multi and single views, start and stop the right streams, mute the single view's audio and hand back the view on screen.

Today CustomViewContainer only keeps a view type, a pressed-tile index and a first-time flag. LiveInitialSuccess, the four switch methods, ViewPageStream, switchAudioMute and stopAllStream have empty bodies. GetCurrentView returns null, and cleanFlages only zeroes pressViewIdx. Nothing ever sets Content, so LiveViewPage has nothing to display. The platform page controller already owns tile building and playback, so the container's job is to drive that controller and pick which page to show.

I'll give the controller interface what the container needs. That means SetDimension, per-page builders for multi and single pages (MultiViewChannelCollectionInit, SingleViewChannelViewInit), the two stream starters (LivePageStream, LiveLSVPageStream) and page-scoped stops (StopMultiPageStream, StopSVStream). The platform implementations of these still need a look. The builders take a page number, and probably index into the carousel list and the player lists by that number. So I'll build pages strictly in order. When page N is requested, the container appends pages until the count passes N. Each new page gets a ChannelViewTemplateItem in the carousel list. It also gets placeholder null entries in the player list, one per single page or six per multi page, because I'm taking six tiles per page. I'd rather do this than build only the requested page, which would leave gaps the controller can't index. It also avoids rebuilding every page on each switch, which would throw away running players.

The controller keeps every tile it built, so the page collections have to outlive any single container. LiveViewPage may re-create the container. If the lists lived on the instance, a fresh container would start at count zero and ask for page 0 again. I'll keep one static collection for multi pages and one for single pages, and point live.CarouselItemList at whichever matches the mode. A single ShowPage routine does this work. It first stops the streams of the previously shown page whenever the page or the mode differs. It then builds pages up to the target, sets pressViewIdx in single mode, records the shown page and mode, and assigns the page's PageView as Content. If LiveViewPage or its LibVLC instance isn't ready yet, it returns early.

LiveInitialSuccess creates LibVLC and the two player lists the first time, and passes the controller the screen width and five sixths of the screen height. Then it shows the current page. Portrait and landscape do the same thing for each layout, so all four switch methods share one path. That path sets the split mode and page index, then either starts streams or just shows the page. Going from single back to multi turns the single channel index into a multi page with CurrentPageIndex / TilesPerPage, so the grid lands on the page that holds that channel. cleanFlages should clear liveStreamFirstTime and remove the tap/long-press selection stack from the live layout instead of zeroing pressViewIdx. pressViewIdx now comes from the page that is shown.

Mute and GetCurrentView both need the current single-view player. A small helper returns null unless the mode is Single, the list exists and the index is in range. This matters because the list holds nulls for pages whose player hasn't started yet. GetCurrentView wraps that player in a new VideoView. The switchAudioMute method does nothing in multi mode.

Tests should check several things. Pages get built in order, and the player list grows by six or one per page. Moving to another page, or between modes, stops exactly the page shown before, and re-showing the same page stops nothing. The single-to-multi index mapping comes out right. A re-created container reuses the pages that were already built. Mute and GetCurrentView return nothing outside single mode or past the end of the list.